The AI movement code that advances its interpolation amounts (the X rotation lerp, the position lerp, the variant that ignores slow power, and the guarded per-axis position lerp) casts the frame time to float at every use. The frame time is probably already a float, so these casts add noise and make the lines look like they are papering over a type mismatch. I'd like them tidied up so the timing math reads plainly, with movement and rotation behaving exactly as they do today.

Right now each lerp step adds `LerpVelocity` or `LerpRotationVelocity` times `(float)TimeManager.SecondDifference` to `_lerp_amount` or `_lerp_rotation_amount`. Two of the sites also multiply by `_slow_power`. The other two leave it out: the variant that keeps the interpolated Z, which its comment says ignores slow power, and the branch guarded by `_lerp_amount <= 1f`. No other file is changing, so `SecondDifference` probably already yields a float, and the explicit casts do nothing. They only suggest a double-to-float narrowing that isn't happening.

The fix is to drop the cast at all four sites and leave everything else alone. Each expression keeps the same operands in the same order, so the arithmetic and the sums it produces stay identical. The slow-power asymmetry between the sites is intentional, and I must not "normalise" it while I'm in here. The same goes for the unclamped rotation amount: its comment says it can overshoot 1 on the crossing frame. That is separate from this cleanup, and I'm leaving it as is.

The one real risk is the type assumption. If `SecondDifference` were a double, the compound assignment into a float field would fail to compile. So I need to check its declared type before relying on this, not after. A build is the main check. Beyond that, a quick test should confirm that a lerp still reaches 1 after the same number of frames at a fixed time step. With velocity 2 at 60 fps, the comment puts that at about 32 frames.